The DisplayPort Alt Mode test reports build their check titles and result descriptions by dropping enum values straight into strings: SOP type, VDM command, AMS name, originator, result and the DP capability or device-type settings. The name that ends up in the text is whatever the runtime's default enum-to-string conversion picks. That is unreliable when several members share a value, and these enums seem to have overlapping names. Every such message should print one stable, predictable member name, the same way in every DP Alt Mode test, so reports are consistent and can be compared or parsed.

Right now, in the DP Alt Mode factory tests, many check titles and descriptions are built by dropping enum values directly into interpolated strings or string.Format calls. Examples are the "{SOP} {DisplayPortStatus} check" title, the not-applicable messages for DP_Capability and DPAltModeDeviceType, and the "[Fail] Tester failed to send SOP … AMS" descriptions. In each case the text comes from the enum's implicit ToString. These strings are the user-facing record of what was checked and why it passed or failed, so the names in them matter.

Implicit ToString is the weak point. When an enum has more than one member with the same underlying value, .NET does not promise which name it returns. TestResult looks like it has aliases: this file uses both NotApplicable and NA, and related files use Not_Applicable, DNE and Skip for what appear to be the same state. VDM_CMD is probably similar, with Status, DisplayPortStatus and DisplayPort_Status_Update all in use. So a description written as "[NotApplicable]" at the call site could come out as some other alias, and two reports for the same situation could read differently. Flag-style or out-of-range values cause a related problem, because ToString produces comma lists or bare numbers.

The fix I want is to send every enum-to-text conversion in these messages through one extension, DeclaredName(), that returns a deterministic declared name for the value. An extension method keeps every call site short, keeps the enum members as symbols so renames stay refactor-safe, and puts the alias rule in one place. I am rejecting two other options the code invites. Replacing the interpolations with literal text like "SOP" would make the strings go stale when enums change. A Description attribute on every member would touch far more code and would still need a helper to read it. I also do not want to change which TestResult member each UpdateTestResult call passes. This is about the text only, not about result semantics.

One limit needs to be clear. An extension on a value cannot know which alias the author typed, so DeclaredName must pick the same member for a given value every time, for example the first one declared. I need to check that the helper does this for aliased values. It should also return something sensible for values that are not defined members, such as a DP_Capability read in from configuration. The numeric value is a reasonable fallback there rather than throwing, because these calls sit inside try blocks whose catch would otherwise swallow the whole check.

This has to be applied the same way across the sibling DP Alt Mode tests: the Status, Configure, Attention and Enter_Mode variants, which use string.Format as well as interpolation. Any remaining implicit conversions, including dynamic ones like ackMsg.vdmCmd, should be converted too, or reports will mix both behaviours. Non-enum arguments such as ActualGlobalIndex stay as they are. I should also search the rest of the project for any code that parses these description strings, since stable names are exactly what such code would depend on.

For tests, I want DeclaredName pinned down on an enum with duplicate values: repeated calls must return the same name, and that name must follow the documented rule. Normal members should round-trip to their exact declared names. An undefined value should produce a defined fallback without an exception. One description-level assertion, for example the not-applicable message for a given DP_Capability, would confirm the full string reads as expected.